When the payments backend returns no reply, the payment steps (next, edit, confirm) currently crash while reading the missing response's status or fields. Instead, the step should fail quietly and be marked unsuccessful, the same as a cancelled request, so the payment flow does not blow up.

Each step awaits a request and stores the result in ResultResponse. The next step calls InternalNext, the edit step calls EribRequestManager.PaymentEdit, and the confirm step calls InternalConfirm. After the next and edit calls, the only guard is token.IsCancellationRequested. After confirm there is no guard at all: it calls StatusMessageService.SetDataToShow(ResultResponse.Status) and then compares Status.Code with ResultCode.Success. When the request manager hands back null, probably on a network or parse failure, those dereferences throw.

For next and edit, the simplest fix is to extend the existing cancellation branch so a null reply also sets IsSuccess = false and returns. For confirm, I want a separate null check rather than a merged one. The comment there says success comes from the status code before any cancellation check, so a confirmed payment still reports success if the user cancels afterwards. That ordering must stay. Tests should feed a null reply to each of the three steps and expect IsSuccess false with no exception. They should also check that a successful confirm followed by cancellation still reports success.